A control in ELBELIA.Alta.Views.Controls lays out left, middle and right content presenters on a canvas. It throws a NullReferenceException when a custom template leaves out the right content presenter part. Templates that need only left and middle content should work, so the right presenter should be optional. When it is absent, the control should still lay out the other parts normally.

In OnApplyTemplate the control looks up each template part with GetTemplateChild and an `as` cast, so any missing part becomes null. The comment says the canvas and the middle presenter are required. Both the left and right presenters are then used with no null check. _rightContentPresenter.SizeChanged is subscribed unconditionally, and later, where the layout computes availableHeight from _canvas.ActualHeight minus the vertical padding, _rightContentPresenter.Height is assigned unconditionally. So a template without the right part fails at the subscription and again at the height assignment. I could make the template require the part and throw a clearer error, but that still rejects valid two-column templates. Guarding each use of the right presenter is the smaller fix, and it matches the intent. I'll update the comment so it says the right presenter is optional while the left one is still used unchecked.

Other code after these spots, especially the horizontal positioning that reads availableWidth, probably also touches _rightContentPresenter and needs a look. Any place that reads its ActualWidth or sets Canvas.Left on it would fail the same way. Unsubscribe paths, if any exist, need the same guard. A test should apply a template without the right part and check that OnApplyTemplate and a resize complete without throwing. It should also confirm the left and middle heights are still set.